The member controller's validation code uses a misspelled local flag, `valititmeMember`, in three methods: the create, update and archive paths. The name is hard to read and search for, and it hides what the flag means, which is whether the input passed validation. Rename it to a clear English name in every place it appears. Behaviour must stay exactly the same: the same checks run, the same Danish error messages build up, and the same success and failure paths are taken. This is a readability cleanup only.

Today three methods in the member controller each declare a local boolean named `valititmeMember` and start it at true. Each check that fails appends a Danish message to `errorMessage` and sets the flag to false. At the end, `if (valititmeMember)` decides between doing the work and reporting the errors. For create, the work is converting the birthday and building the member. For update, it is constructing a `Member` from the `i`-prefixed parameters. For archive, it is calling `_dao.ArchiveUser(email)`. The logic is fine. The name is the problem: it reads like a garbled mix of "validate", "time" and "member", and it does not say what the flag holds.

I'm going with `validMember`. The flag answers one question, whether the submitted member data is valid, and that name matches how it is read in each `if`. I thought about other shapes the code itself suggests, such as collapsing the flag into a check of `errorMessage` being empty, or pulling the shared create and update checks into a helper. Both would change structure and risk changing behaviour, for example which messages appear together. That goes beyond a naming fix. The same applies to small inconsistencies I notice along the way: create says "Medlems type" while update says "Medlemstype", and archive says "Email" while the others say "E-mail". Those are user-visible strings, so I leave them exactly as they are.

The flag is a local in each method, so the rename cannot leak outside them. Each method declares its own copy, and I have to catch every assignment inside the nested blocks. That includes the zip-code branch, where the `int.TryParse` failure sets the flag inside an `else` block. If I miss one, the code won't compile, so the compiler catches an incomplete rename. The one risk it would not catch is a new name that collides with an existing field. `validMember` does not appear in these methods today, but I'll still check the class for a field of that name, because a local could shadow it quietly.

For edge cases, behaviour has to stay identical. In archive, the empty check and the `IsValidEmail` check are two separate `if`s, not an `if`/`else if`, so a blank email collects both messages. That stays as it is. In create, `approvedBy` is checked but update has no such check, and that asymmetry also stays. The surrounding `try` blocks are left as they are.

Nothing else in the project should refer to these locals. I'll still search the solution for `valititmeMember` in case a comment or another controller copied the same spelling, and fix any I find in this file.

Any existing controller tests should pass unchanged, because the rename does not change what callers see. If coverage is thin, a useful test would feed each method a fully valid input and a fully blank input, and assert the exact accumulated error string and that the DAO is only called on the valid path. For archive, a blank email should produce both the "må ikke være tomt" and "er ikke godkendt" messages.